When a HUD is destroyed along with its scene, its currency-received listener stays subscribed to the flying-currencies events manager. A later currency arrival still runs the destroyed listener's animation handler. Destroyed listeners should stop reacting and should no longer be kept alive by the manager's event.

CurrencyReceivedListener subscribes OnReceivedCurrency to Singleton<FlyingCurrenciesEventsManager>.Instance.OnCurrencyReachedDestination and never removes it. The manager outlives the listener, so after the HUD's scene goes away the event still holds a delegate to a dead component. The next TriggerCurrencyReceivedEvent then calls into it and probably animates objects that no longer belong to a live HUD. CurrenciesDisplayController has the same leak, and its comment even admits it, so I am fixing both the same way.

I unsubscribe in OnDestroy, because the subscription is not tied to enable state. I check that the singleton instance is not null first, because the manager may already be gone during scene or app teardown. The test destroys the HUD's listener GameObject and fires a COIN arrival. It asserts that the coin counter text and a tally driven by the listener's objectsToAnimate both stay unchanged. Then it rebuilds the HUD so the later checks still run.